Today, code that drives the user-admin ASO class from .NET cannot subscribe to the enumeration sink's data blocks as an ordinary .NET event. Consumers need to attach a handler to the class itself and receive enumerated blocks without implementing the COM sink interface by hand.

The class currently exposes the enumeration methods, such as GetCount with its DispId 3 and optional filter, but the ICCUserAdminAsoEnumSink callback is not surfaced as anything a .NET caller can handle. A related class is getting the same treatment: its ICCUserAdminAsoRwNotify change notices become an OnDataChanged event, and the old public OnDataChanged method there becomes an explicit ICCUserAdminAsoContext implementation so the two names do not clash. For this class I want the matching piece: an OnEnumData event typed as ICCUserAdminAsoEnumSink_OnEnumDataEventHandler, with the add and remove wiring coming from the provider that ICCUserAdminAsoEnumSink_Event names.

That keeps the interop pattern consistent across both classes, so there is no hand-rolled connection-point code in callers. I still need to confirm that the class lists ICCUserAdminAsoEnumSink_Event among its interfaces and that no existing OnEnumData method already uses the name. If one does, it needs the same explicit-interface treatment the related class gets. A test should attach a handler, run an enumeration, and check that the handler fires with the block data. It should also check that detaching the handler stops delivery.